The comments on the FoBuild fields are wrong or garbled. m_typ claims its values mean track, gate and a two-way arrow, when they actually mean depot and platform. m_fo and m_ri carry meaningless labels instead of "form" and "rail". m_fy and m_ty have odd "[]Y1" and "[]Y2" notes instead of matching the start/end pattern used by their neighbours.

Many small getters also copy a value into a throwaway local only to return it on the next line. I want the comments corrected and the getters tidied, with no change in behaviour.

The field declarations at the top of FoBuild describe the parallel arrays that make up a station building record. m_fz, m_fx, m_tz and m_tx are labelled clearly as 起点 or 終点 coordinates. m_fy and m_ty break that pattern with "[]Y1" and "[]Y2". m_fo and m_ri carry unclear labels that tell a reader nothing. m_typ documents three codes, 線路, 門 and ⇔, but the type only distinguishes 車庫 from ホーム. Anyone reading code that branches on m_typ, or that treats m_ri as a rail index (getRI simply returns it), would be misled. I'm rewriting those comments: フォーム for m_fo, レール for m_ri, 起点Y and 終点Y for the Y arrays, and 0:車庫 1:ホーム for m_typ. That makes the block consistent with its neighbours.

The second part is mechanical. getCZ, getCY, getCX, getPassageMonth, getRI, getValue, getPosRZYX, getStartZYX, getVectorZYX, getVY, getVX, getZ, length_h_cm and the height-at-position method all assign a computed value to a local and return it immediately. The same shape also appears at the end of the cross-search method that resizes i_cross. The local adds nothing, so I'll return each expression directly.

I'm deliberately not restructuring anything else, such as the rz/ry/rx temporaries in getVectorZYX or the gz/gy/gx setup in getStartZYX. Those locals are assigned from fields or other calls before the array is built, so only the final array-into-a-local step goes. The goal is readability without changing control flow.

Behaviour has to stay identical, so the casts need a close look. In getCY and getCX the explicit (float) conversion of the double average is part of the expression I keep, so the float rounding still happens at the same place. getCZ returns a float expression whose type matches the method's return type. The int-returning methods keep their arithmetic untouched, including integer division in getZ and the rounding term in the height computation. That term still adds half of wa_length_h, times TUJLib.getSign, before dividing. length_h_cm still returns -1 when isValid(n) is 0, because that early return stays. getValue still calls getPassageMonth and getCost before Sub.getAssets with the same 40 argument.

The same cleanup is already going through other classes in the project: Signal, the mesh helpers, TUJLib's array helpers, and Rail's redundant int casts and corrected 制限速度 and 信号 comments. Keeping FoBuild in step makes the codebase read uniformly. No caller signatures change, so nothing outside this class should need edits. Still, I'd rebuild to confirm that no overload resolution shifts. That applies mainly to the two getPosRZYX overloads, and their parameter lists don't change.

A test should pin down that results are unchanged. For a sample building it should check the values of getCX, getCY and getCZ, including odd sums where integer versus float halving matters. It should also check getZ with an odd m_fz+m_tz sum, getVY and getVX for reversed endpoints, getPassageMonth, and length_h_cm returning -1 for an invalid index. A check on the height-at-position method for rising and falling Z, where getSign flips, would cover the one slightly intricate expression I'm reflowing.